The overview tab test covers only the AT page grid. The general alerts shown on the overview, such as the "not exploring a map" warning, are never checked. Extend the test so a new game that opens the overview is shown as not exploring a map, with the right tooltip, and the AT page check stays as it is.

The current test AtPagesShowTheUnlockedPage unlocks AtPage12, switches to overviewGroup, calls ShowAtPage and checks that the thirteenth image in atGridContainer has a tooltip starting with "Wanderlust Page". Nothing checks the alerts the overview raises when the tab opens. The test scene has to build OverviewManager.generalAlertImages before the test can index it. I am giving that array 8 slots in the scene setup, one per alert id up to restlessHero. Otherwise the index would fail before any assertion runs.

I am widening the existing test and renaming it OverviewShowsAlertsAndAtPages rather than writing a new one. It already makes a fresh game and opens the overview, and a fresh game is not exploring. Right after ChangeTabs I check that generalAlertImages[1] is active and that its tooltip reads exactly "You are not exploring a map!". That pins down both that the alert is on and what it says. The AT page checks follow unchanged.